The live screen cannot show a main depot yet. There is nothing that fills the depot scene, the status banner, the big value tiles or the sensor rows from the live data. Offline depots, overflow, empty chlorine and an open door need to stand out, and the inflow from the wells that feed the depot should appear too. The file also fails to build in two places: a button is created with a parameter name the helper does not accept, and the grid placement of items does not compile. Both need fixing so the page can be built and shown.

The view already has the depot pieces: a scene object (`depotMimic`) with a `Build(name)` step, big-value tiles, sensor rows and the `SetBanner`, `SetBig`, `SetBigText` and `SetSensor` helpers that the well screen uses. Nothing fills them from a `CanliData` for a depot, so I am writing a `RenderDepo(CanliData l)` that mirrors the well rendering. I still need to check where it is called from and that `dIn`, `dOut`, `dTot`, `dAku`, `sTasma`, `sKlorD`, `sKapiD` and `depotMimicKey` are declared as I expect. Two small compile problems come along. `Ui.ActionButton` is called with `filled:`, but the helper's parameter is probably named `accent`. `Grid.SetColumn` and `SetRow` get the `items[i]` entries directly; those are probably typed more loosely than the `FrameworkElement` these setters take, so I cast.

For the scene, I do not want to rebuild it on every tick. I rebuild only when the device name differs from `depotMimicKey`. Otherwise I pass a single `DepotMimicState` into a new `DepotMimic.Update`. That method compares against the last state it showed and sets only what changed. `Build` has to reset that remembered state to null, or a fresh scene after a name change would skip fields that happen to equal the old values. `WellMimic` gets the same `Update`/`last` pattern so the two scenes behave alike. Rebuilding would be simpler, but it would restart the flow storyboards and drop the elements each second.

Online means `S.IsDemo || l.DepotOnline`, so a demo snapshot never greys out. Overflow counts as an alarm only when `l.Tasma` is neither "" nor "Normal"; an empty value means not reported. Inflow comes from `App.Hub.Sistem`: the wells with `AnaDepo`, `Online` and `Calisiyor`, summing `Debi` and treating a missing value as 0. When there is no system data, `feeders` is null, so the inflow is unknown and the source reads "—". This differs from an empty list, which says "Çalışan kuyu yok". Level and output values go through as null when their known flags are false, so the scene can show a dash instead of a fake zero.

The banner uses a fixed priority: offline first, then overflow, then empty chlorine, then an open door, then normal with the valve state. A depot that is offline and overflowing reads "ÇEVRİMDIŞI", because its values are stale. The last-data cell follows the well screen. It takes the first unit whose `Tip` starts with "DP" (case-insensitive) and uses its `LastRel`, or its `LastLabel` when that is empty. With no such unit it falls back to `l.Dp1Label`, and demo shows "Demo · canlı".

For the tiles, the total prefers `DepotTotalM3` and falls back to `outT / 1000`, since the flowmeter total is in litres. The battery label is split only when it ends in " V". Any other label is shown as is, and an empty label shows "—". Each sensor row greys out when its value is unknown or the depot is offline, but it still prints the last known text, or "Bilinmiyor" when nothing has been reported.

A test should pin down the banner order with several alarms set at once, demo counting as online, the null versus empty feeder cases, and the litre-to-m³ fallback. It should also check that calling `Update` twice with an equal state changes nothing, and that a `Build` followed by `Update` with the same state fills the scene completely.